The tutorial panel can show or hide only a fixed set of elements: the skip, training, play, box, goals and squad-play buttons and the game mode selector. Newer tutorial steps need to point at more things: the wingman, the leave button, and hints for boxes, goals and the deathmatch mode. Each step should choose which of these appear, and none should linger from an earlier step. Existing callers must keep working unchanged.

Right now `StaticTutorialPanel.Init` takes the text, a close callback and a row of optional bools: skip, tap-to-continue, training, play, box, goals, squad-play and game mode selector. It toggles the matching GameObjects and activates the panel only after its content is set, so it never shows stale content. No field or parameter exists for the wingman, the leave button or the box, goals and deathmatch hints. A step that wants to show one of them has no way to ask.

I'll follow the same pattern. I add public GameObject fields `Wingman`, `LeaveButton`, `BoxesHint`, `GoalsHint` and `DeathmatchHint`, plus matching optional bools at the end of `Init`'s signature, all defaulting to false. Because they go at the end with defaults, existing positional calls still compile and behave the same. Each field is null-checked before `SetActive`, so prefabs that don't wire an element keep working. The toggling happens before `gameObject.SetActive(true)`, keeping the no-stale-content rule. Every call sets each element explicitly, so an element left on by one step is switched off by the next unless that step asks for it again.

The tutorial steps that need the new elements still need a look, along with their inspector wiring. A test should check that each flag toggles only its own object, that null fields don't throw, and that calling `Init` again with the defaults hides everything an earlier call showed.